Importing a GAEB XML 3.3 file gets the commission status wrong for positions flagged "not applicable". Such a position comes in as commissioned, when it should be removed from the commission. This affects awarded-scope and pricing workflows downstream. The reader should treat NotAppl = yes as "removed", and that should win over any status taken from Accepted. NotAppl = no should leave the status alone. The yes/no, accepted/rejected and reference/repetition flags in this reader should be compared against their meaningful values, so the mappings can be checked by reading them. Existing behaviour for the other flags must stay the same.

The 3.3 position reader compares every schema enum by its positional name. For tgYesNo, Item0 is used as "yes" and Item1 as "no", and a comment says so. The same positional style covers tgYes for NotOffered, tgAccepted for the Accepted switch, and tgRefDescr for repetition handling. These are KeyIt, NotOffered, MarkupIt, UPBkdn, LumpSumItem and HourIt, plus the RefDescr copy from the additional position and the base/repetition linking. Because the names carry no meaning, a wrong mapping is hard to spot. That is how the NotAppl branch ended up setting ComissionStatus.Commissioned when NotAppl is yes, even though "not applicable = yes" means the position is out of the commission.

The enums expose named members: Yes/No, Ref/Rep, BasReject/AltAccept. I will switch every comparison and assignment in this reader to those names. Each rename keeps today's mapping. Item0 becomes Yes, Item1 becomes No, tgAccepted Item0 becomes BasReject (still Removed), Item1 becomes AltAccept (still Commissioned), and tgRefDescr Item0/Item1 become Ref/Rep. So KeyIt, NotOffered, MarkupIt, UPBkdn, LumpSumItem, HourIt and the repetition logic behave exactly as before. Only NotAppl changes meaning: Yes now sets ComissionStatus.Removed, and No still does nothing. I could have fixed NotAppl alone and left the Item0/Item1 comparisons in place. But the opaque names are what hid the bug, so I'd rather make every mapping readable in one pass than leave the rest open to the same mistake.

Ordering matters. NotAppl is evaluated after Accepted, so a Yes there overwrites whatever Accepted set, including Commissioned from AltAccept. That is the intended precedence: a position declared not applicable should not end up commissioned. The comment above the switch currently talks about NotAppl Item0 overriding a NotCommissioned status. I'll rewrite it to say that Yes overrides a status taken from Accepted and No leaves it unchanged. The comment near KeyIt that explains "Item0 stands for yes" will be stale once the code says Yes directly. It should be trimmed or reworded, or at least it must not contradict the code.

The same positional-name problem exists in the sibling readers. The 3.2.3 reader has the same NotAppl mapping to Commissioned and the same Item0/Item1 comparisons. The 3.2 2013 reader mapped both accepted and rejected to Removed, and its tgRefDescr comparisons used Yes/No. Those should get the matching treatment so all versions agree. The 3.3 writer also assigns Item0/Item1 values for KeyIt, Accepted and NotAppl, and moves to the named values too. Its choice to write NotAppl = Yes for commissioned positions probably needs a look against the corrected import meaning, so that a round trip doesn't flip the status.

For the repetition logic, the renaming must keep the ItemChoiceType.Item1 check untouched. That is a different enum choosing the referenced-item element, not a yes/no value. Only the tgRefDescr comparisons change. A Ref position still records itself as LastEncounteredBasePositionId. A Rep position with a usable IDRef links to that position. A Rep without a usable reference falls back to the most recent base, or stays unlinked if there is none.

Tests should pin down these cases. NotAppl Yes yields Removed, both on its own and after an Accepted AltAccept. NotAppl No preserves the status from Accepted. Accepted BasReject gives Removed and AltAccept gives Commissioned. The Yes/No flags still set IsMainPosition, NotOffered, Complemented, PriceCompositionRequired, IsLumpSum and HourlyPaidWork as before. A Ref position followed by Rep positions, with and without IDRef, still links repetitions correctly.